Domain events in the older, non-generic domain line have their own Event base and their own EventMetadata, separate from the contracts' Event. Because of this the event store and the EventDispatcher, which work with the contracts' types, cannot take them. Domain events should be contracts events too, so the old line and the newer generic line share one store and one dispatcher.

Right now Domain.Events.Event implements a local IEvent (FixtureId, SequenceNo, UtcEventTime) and declares FixtureId, SequenceNo, UtcEventTime and Metadata itself. Each is a required DataMember with a camelCase name. EventMetadata repeats CommandId, CorrelationId and UserId as DataMembers with camelCase names, though not as required ones. So a domain event is not a DataContracts.Events.Event, and anything typed against the contracts cannot hold one. I want Event to derive from DataContracts.Events.Event and drop its own copies of those members, and I want EventMetadata to derive from the contracts' EventMetadata. The local IEvent interface goes away here. The class still names IEvent, which probably resolves to a contracts interface now, and I need to confirm that.

The serialization shape has to stay the same: the contracts' members should carry the same data-member names and IsRequired flags, so stored streams still deserialize. I need to check that. The AggregateRoot's pending list and Replay also have to be typed on the contracts' Event. A test should run the old GenericRepository, AggregateRoot and ProcessManagerBase line against an in-memory store and confirm that metadata round-trips.